Several call sites no longer build against the factory metadata code. Subclass factories want to declare a primary key by passing its properties one by one, and the abstract-factory branch of index initialisation does not compile. The distributed cache also has no way to ask a factory which property values an instance actually carries, meaning the stored ones and not the computed ones. Both need fixing so the kernel builds again and cached instances can be serialized consistently.

Today `MakePrimaryKey(string, UbiProperty[])` only takes an explicit array. Factories that write `MakePrimaryKey("PK", propA, propB)` fail to compile, so I'm making the array `params`. It still forwards to the three-argument overload with an empty native id, so array callers keep working. This matches the `params` I'm adding to `GetInstanceFromPK` and `GetInstanceFromIndex`. The three-argument path calls `SetIdentityProperties(props)` unqualified, and I qualify it as `base.` so it explicitly binds to the inherited implementation and not to a same-named member nearer in scope. In the abstract branch of `Init`, the loop over `factory.GetAllSubclasses()` uses `var`. The enumeration is probably untyped, so `sub.IsAbstract` doesn't resolve. Typing the loop variable as `UbiBaseObject.Factory` fixes that without changing which subclasses get initialised.

For the distributed cache I want one definition of "stored property": `Properties` filtered to those whose `ExpressionStr` is null, in declaration order. That is the same rule the new `GetModifiedPropertiesIndices` uses to skip computed properties, so serialization and change tracking agree. I keep it internal because only the cache should rely on it. Tests should check three things. A varargs primary key behaves the same as the array form. The stored-property list leaves out computed properties and keeps declaration order. Initialising an index on an abstract factory still reaches every concrete subclass.